The home-screen program tiles from Program11 onward are built by taking the Graphics object's device context as soon as the Graphics is created, and holding it until just before disposal. Every other drawing call for the tile runs while the context is held, including the colour-keyed icon for system-created entries and probably the background and name text. A Graphics is not meant to take other calls while its device context is out, so tiles may come out incomplete or fail to build. Each tile should render its background, icon and label reliably, whatever kind of entry it shows.

Each ProgramN_Create routine in this region works the same way. It makes a Graphics from MainImage with Graphics.FromImage and calls g.GetHdc right away, storing the handle in the shared hdc field. It then reads the "img" attribute of the entry at ProgNumber plus an offset and branches on "syscreated". When that is "0", it loads the file through the OpenNETCF ImagingFactory and calls img.Draw on hdc, stretched to ProgWidth by ProgHeight. Otherwise it sets the magenta colour key on attrp and calls g.DrawImage. Only at the end, after the name is assigned and MainImage is cleared, does it call g.ReleaseHdc and then g.Dispose.

The cause is that the device context is held for the whole routine. While GetHdc is outstanding, the Graphics object should not take other calls. Yet the Else branch calls g.DrawImage in the middle of that window, and the code between the hunks probably draws the background and the tile name through g as well. Depending on the runtime, those calls either throw or draw nothing, so tiles for non-"0" entries are the most exposed. Only img.Draw actually needs the HDC, because IImage draws through GDI and not through the managed Graphics.

My fix narrows the window to that one call. In the "0" branch, I take hdc just before img.Draw and release it straight after. The Else branch never touches the handle. The trailing ReleaseHdc before Dispose goes away, because otherwise it would release a handle that was already released, or one never taken. Every managed draw call then runs with the Graphics free. Alternatives exist: drawing the IImage into a separate bitmap and compositing it with g.DrawImage, or dropping IImage for plain Bitmap drawing. The first adds an allocation per tile for no gain. The second loses the PNG alpha handling that IImage gives. The narrow acquire-and-release is the smallest change, and it is the same pattern the other rendering code in the form is moving to: the top bar ringer icons, the button template, and the tab images.

There are edge cases. Several IImage draws into one context, as in the top bar, can share a single acquisition. Here each routine has only one, so the pair simply brackets that call. Program16 writes ProgHeight without Me. in its RECT, but that is the same member, so it needs no change. If Draw throws, the context stays unreleased. I am not adding a Try/Finally in this pass, so that path still needs a look. The first routine carries a comment saying the context is released before g is disposed, "only after every drawing call". It no longer describes the code and should be reworded. The comment about drawing "through the device context taken from g above" is now slightly off too.

The edit has to repeat in every routine of the region, one per tile through Program18, and they must stay in step. The Program1_Create-style builders elsewhere already follow this shape. I should also check whether any other code reads the hdc field and expects it to be live after these routines run. Probably nothing does, but it is a shared field, not a local.

A test should build tiles for both a "0" entry and a system-created entry. It should confirm that each shows its background, icon and name text, and that no exception is raised. It should also rebuild the tiles repeatedly, for example by paging ProgNumber, to check that GetHdc and ReleaseHdc stay paired and no context leaks across rebuilds.